The loop that strips the moose throne's extra children names its iteration variable `transform`. That name reads like the component's own `transform`, which makes the cleanup confusing to follow. Rename it so the code clearly deals with child objects. Behaviour should stay exactly the same.

The code scales `go`, then walks `Children(go.transform)` and calls `DestroyImmediate` on any child named "Worn", "Broken" or "Destruction", or whose name starts with "floor_". The loop variable is called `transform`. Inside a MonoBehaviour that name would hide the inherited `transform` property. Either way, a reader can easily take `transform.name` for the owner's name and not the child's. Calling it `child` makes it plain that each test and each destroy acts on the iterated child. I am only renaming, so the matching conditions and the `DestroyImmediate(child.gameObject)` call stay as they are.

I am doing the same kind of tidy-up elsewhere, replacing names that mislead with ones that say what the value is. Examples are `helmY` to `helmSeatZ`, `full` to `receiver`, `tpl` to `turretBolt` and `draw` to `player`. None of these should change behaviour. The checks are that the project still compiles and that the throne still loses its floor pieces and decay visuals while keeping the Base and fabric.